The report library has entry points whose parameters are declared with no type. This leaves the public signatures implicit, so the code depends on loose compiler settings and a host finding entries by reflection gets no clear types. SK_MSRShareReport_Main should declare every parameter's type explicitly, while callers keep working exactly as before.

Right now SK_MSRShareReport_Main declares myform, UseReportDateUniv and DispRecord with no As clause. They are implicitly Object, and that only compiles because the project allows implicit typing. Sibling entries such as ProductLedgerByInvoiceHead_MAIN and MsrReport_g are getting the same treatment, so this one should match them. I'll write As Object on those three rather than pick narrower types. myform is used late-bound, reaching into the report window's controls, and DispRecord is whatever the host passes through. A stricter type could break callers or the late-bound member access. Object keeps the signature identical at run time.

DispStack is already typed As Integer, and I'm leaving it alone. The host fills that slot from SK_ModGlobal.DispStack and stores a ListDictionary entry back into it, so whether Integer really fits probably needs a separate look. A test should invoke the entry by reflection the way the host does, with its argument array, and confirm the call binds and runs unchanged.